The wrestler list dialog used in the new-game member setup is hard to read and risky to change. Most of its local variables have meaningless names such as num, num2, array, flag and text. That hides what each value means: the preset organization offset, a group ID, the weighted random count of wrestlers to mark, the scroll window bounds, and so on. I want every local in this class to have a name that says what it holds. Behavior must stay exactly the same, including list contents, random marking results and scrolling.

The class builds `wrestler_list` in two places. One version filters by a team number alone. The other filters by a group and an organization. Both start from `inst.organizationList.Count + 1000`, which marks where the preset organizations begin. One side of the comparison against `presetGroupInfo_FP.presetOrgID - 1000` is shifted by that value, and the other by 1000. Both also track a group ID that is overridden from the save data for wrestler IDs below 10000. Today every one of these sits in `num`, `num2` or `num3`, and the reader has to work out their meaning from context each time. I will call them `presetOrgBase`, `groupID` and `presetGroupID`.

The random marking branch needs this most. `num` starts as the number of open slots across the whole roster, which is `m_TotalNum` minus the count already marked. It is reduced so that six wrestlers stay free. It then becomes either capped at 6 or the result of a weighted draw from the table in `array`. That draw uses a total weight, a start index of 5 or 6, an end index capped at 59, a roll and a running sum. After that, a loop picks the roll-th unmarked entry. I will name these `markCount`, `countWeights`, `totalWeight`, `firstIndex`, `lastIndex`, `roll`, `runningSum`, `openSlots`, `pick` and `unmarkedIndex`. `markCount` describes the value's final role rather than its first one. The comments above it already explain the shrinking, so that seems acceptable.

The smaller methods get the same treatment. The mark value read from `m_FPM_wrestler` becomes `mark`. The boolean in `RegisterWrestler` that triggers removal becomes `remove`. In `ChangeState`, the visible window becomes `top` and `bottom`. In `Scroll_Shift`, the offset becomes `hiddenRows`. In `WrestlerData`, the cursor, body-size string and special-move counter become `cursor`, `bodySize` and `specialCount`. In `Mouse_Input`, the counter of buttons not under the pointer becomes `unhoveredCount`, and the checkbox result becomes `checkBoxType`.

I am deliberately doing only renames. I am not restructuring, merging the two list builders, or simplifying things like the `hiddenRows` initialisation, which is assigned twice. Some of the code looks questionable. For example, the pick in the marking loop is bounded by the roster-wide open count and not by the number of unmarked entries in this list, so some passes may mark nothing. Changing that would alter gameplay, which is a separate decision. A rename is reviewable at a glance, and it keeps every comparison, bound and the order of `UnityEngine.Random.Range` calls the same.

There are scope pitfalls to check. `roll` is used twice: once for the weighted draw in `case 0`, and once for the 50% check in the loop that assigns mark 2. `case 0` is braced, but I still need to confirm that the second use sits in its own braced section or nested block. C# rejects a local that shares a name with one in an enclosing or overlapping scope. The `roll` inside `case 0` is declared in a nested else block, which should be fine if the other case is braced as well. `groupID` and `mark` each appear in two separate methods, so those do not clash. No field in the class should share these names, but I will confirm that `remove`, `cursor` and `mark` do not shadow members. No other file needs to change, because all of these are locals.

For tests, the key check is that nothing observable moves. For a given team number, or a given team and organization, both builders should produce the same `wrestler_list` and `button_max` as before. With a fixed random seed, the random marking should mark the same wrestlers with the same values. Scroll position and the visible button range for a given `scroll_limit_num` should be unchanged.